Parsing a fraction string gives wrong values in some cases. Negative mixed numbers such as "-1 1/2" come out smaller in magnitude than written, and the branch that sets no decimal accuracy can produce a bad denominator. Comparing two equal-valued fractions written differently should report them as equal.

In the string constructor, the final numerator is built as whole_no * denom + nemer. When whole_no is negative, the fractional part is added back toward zero instead of away from it, so "-1 1/2" becomes -1/2 rather than -3/2. I subtract nemer when whole_no < 0 so the fraction part carries the whole number's sign. In the else branch, where accuracy_of_decimal is set to 0, denom is never assigned, so it probably keeps a leftover value. I set it to 1 there so a plain whole number ends up as whole_no/1. Zero needs care: "-0 1/2" parses whole_no as 0, which is not below zero, so the sign is lost. I leave that alone for now.

CompareTo decides equality with this == objAsPart. That is probably reference equality or an exact-field check, so 1/2 against 2/4 does not return 0. Cross-multiplying nemer and denom compares values, and it needs no reduction step. For equality the signs of the denominators do not matter, but large values could overflow the product. That still needs a look. Tests should pin "-1 1/2" to -3/2, a whole-number string to a denominator of 1, and CompareTo(1/2, 2/4) to 0.